The maximized-window scaling in the capture code calls the screen-width system metric with a bare 0, and a comment refers to that magic argument. Readers have to know the Win32 index table to see that this means the primary screen width. The call sites should say plainly which metric they ask for, and their behaviour should not change.

In Capture, two places scale by the screen width when LayoutManager.isMax is set. The first computes power as GetSystemMetrics(0) / 2560f and uses it for x_pos1, x_pos2, y_pos1 and the rest. The second computes the inverse, 2560f / GetSystemMetrics(0), to map a rect back into layout units before calling SetInsetAndSizeFromParentEdge. Index 0 is the Win32 SM_CXSCREEN metric. Nothing tells the reader that, and the comment repeats the raw call.

I want a named constant, SM_CXSCREEN, on LayoutManager, since GetSystemMetrics is already declared there. Both call sites should use it, and the comment should speak of screen width instead of the call. LayoutManager is a separate file, so I still need to check that it exposes SM_CXSCREEN with value 0 and that the access level lets Capture read it. The value has to stay 0, or the scaling breaks. A simple check is that at a 1920-wide screen the forward power is still 0.75 and the inverse is about 1.333, as the comments say.